The workspace settings page has no place for an editor to supply the contents of the target and source XML files. It also has no switches that decide whether Geta categories go into a page's translation, or whether media and document files in a project are copied to the target languages. Editors need these per workspace so that each workspace controls how its projects are built and sent.

Today the "Workspace settings" group on the workspace content type starts with OAuthRestUrl at Order 30 and ends with UseGroupedAssetHandling at Order 90. There are no editable properties for the target.xml and system.xml contents, and none for whether Geta categories are picked up as nested content or whether media and document files are copied. I am adding TargetXML and SourceXML as textarea-hinted strings at Orders 10 and 20, which fit ahead of the existing 30. I am adding IsIncludeGetaContent, IsCopyMediaFiles and IsCopyDocumentFiles as booleans at Orders 100 to 102, after grouped asset handling. All of them are virtual so the CMS can proxy them.

The translation project type is gaining hidden copies of these flags, so a send can record the workspace settings in force at that moment. The send code therefore still needs a look: it must copy the workspace values onto the project. The serializer or copy logic also has to read the flags, which probably means on the project. Booleans default to false, so existing workspaces will not include Geta content and will not copy media or documents until an editor turns those on. A test should check that values set on a workspace reach a newly sent project and control what gets included or copied.